The end-to-end test suite needs tidying. The handle that `App.Start()` returns is called `Session`, but its own summary calls it "a running start", and tests read `session.Do(...)` everywhere. The type and the local variables in tests should carry the name its summary already uses.

A few tests are also fragile or redundant. One leaves the store's paid answer switched on for later tests. Others pin an exact picture size, or a long back-button walk. The separate check that the Create tile opens CreateCard below three own cards is also no longer wanted in EditCardTests. The suite should be shorter, consistent and independent of test order.

Today `App.Start()` builds a `ProcessStartInfo` for example.dll, sets the cache, microphone and language environment, and wraps the process in a nested `Session` class. `Run` uses it internally, and long tests use it directly. In EditCardTests the purchase-gate test holds a `session` local and drives twenty-odd commands through it. `Session` is a vaguer word than the doc comment's "a running start", so I'm renaming the class, its constructor and `Start`'s return type to `Running`. Every local goes from `session` to `running`, including the one inside `Run`. The other choice is a type alias or keeping the old name alongside. But an alias keeps both names alive, so the rename only makes sense if it is total. Any other test file that still mentions `Session` needs a look.

In EditCardTests the purchase-gate test keeps every step and assertion and only swaps the variable name. `TheCreateTileOpensCreateCardWhileFewerThanThreeOwnCards` goes. Its check, that CreateCard appears at step four after seeding two cards, is probably better covered by the CreateCard tests and the in-process rules tests. That is an inference, so I'll confirm those still exercise the path before deleting it.

The in-process RulesTests share a fixture. One test calls `UnityPurchasing.AnswerPaid(true)` and never resets it, so a later test in the same fixture could start from a paid answer. I'll wrap the clicks and assertions in try/finally that restores `AnswerPaid(false)`. That way an assertion failure cannot leak the state. Resetting at the start of each test would also work, but restoring what you changed keeps the fix local.

Two assertions get loosened. CreateCardTests stops demanding exactly 640x480 from the webcam image and checks only that a picture is shown, because the width check later in the test already pins the result. SettingsTests trades the multi-step back test for one line: the back key from Settings returns to Main at index 3. After the change, every remaining test should pass whatever order the fixture runs them in.